In CreateCloud, the spawning code stores each newly instantiated cloud in a local variable named `cloudPrefab`. That name is wrong: it holds a live scene instance, not a prefab, and it sits beside the real prefab fields `cloudObj1` and `cloudObj2`. This invites confusion, for example editing the prefab when the instance is meant. The local should be named for what it actually holds, with no change in behaviour.

When `isCreateCloud` is 0, the method picks `randCloud` in the range 0 to 9. Its parity decides which prefab to clone: `cloudObj1` when even, `cloudObj2` when odd. The same parity indexes `depthZ` for the z position, and `randCloud % 4` indexes `speed`. The method then positions the clone, adds a `CloudMove` component with that speed, and appends the clone to `cloudList`. Everything after `Instantiate` works on the clone, yet the local is called `cloudPrefab`. Someone reading it could easily think the prefab asset itself is being moved or given components.

I'll rename the local to `cloud` wherever it is used in this block. It is method-local, so nothing outside the method refers to it and no other file needs touching. The branch structure, the indexing and the explicit `(GameObject)` casts all stay exactly as they are, so the spawn positions, speeds and list contents do not change. There is no logic to test here. Compiling and a quick play run that confirms clouds still spawn and move is enough.